When a settings file has the same section twice and a key appears in both places, saving a new value changes only the first occurrence. Loading takes the last one, so the saved setting seems to be ignored. Every occurrence of the key in that section should get the new value, so that what is saved is what is loaded.

SetLine walks the lines and tracks the current section by its trimmed, lower-cased header name. It also notes sectionEnd, the last key line of the section, so a missing key can be appended there. When it finds the key it rewrites only the value and keeps the key's spelling, the spacing around "=" and the comment. Then it returns at once. For a section that appears twice, that means only the first matching key is updated. Load takes the last one, so the old value wins.

The fix is to stop returning on the first match. I record that a match was found, keep scanning, rewrite every matching line, and return after the loop if anything matched. The fallback path stays as it is: appending after sectionEnd, or adding a new header when the section has no keys. The comment about duplicated sections needs to say "every matching key" instead of "the first".

A test should write a file with a section repeated, each part holding the key. It should set a value, reload, and check the new value is read, with both lines rewritten and no extra key appended.